Counting the visible live-view option buttons in the selection list crashes when an option's isVisible flag has never been set. An unset visibility should simply mean "not visible". That way the count still works and the list lays out instead of throwing.

GetVisibilityCount walks this.Items and counts each SiCIconPresenterButtonAcqLiveViewOption whose OptionInfo.isVisible is true. It reads isVisible.Value directly. isVisible is nullable, so any option whose visibility was never assigned throws an InvalidOperationException. The comment above the loop even states this precondition. I do not want every caller to guarantee the flag is set. The simpler fix is to treat null as false in the comparison, with isVisible == true. The other option, isVisible.GetValueOrDefault(), does the same thing, but the comparison reads more plainly. I am also updating the comment so it states that unset means not visible.

The foreach still casts every entry to the button type, so mixed Items would still fail. That is a separate concern, and I am leaving it alone. A test should build a list with options whose isVisible is true, false and null. It should check that only the true ones are counted and that no exception is thrown.